The simulator's controller-board base class matches the common identification commands against bare hex values (0xE0 to 0xE3), while elsewhere node addresses are magic numbers. The simulator should use the named command codes that real boards use, so the two sides stay in step and are readable.

Right now Parse switches on the raw command byte and compares it to 0xE0, 0xE1, 0xE2 and 0xE3 for type, version, date and the address/serial reply. Nothing ties these literals to the protocol definition, so a reader has to guess what they mean. If the shared command list ever changes, the simulator would silently drift. The shared communication library probably already has an AllBoardsCommands enum. I'll cast the byte to it in the switch and use the named cases (CTRL_TYPE, CTRL_VERS, CTRL_DATE, CTRL_ADDR). That keeps the byte-based Parse signature, so subclasses that override it are unaffected. It needs a using for WELRORA.CondorCommunicationShared.

I still need to check that the enum's underlying values really are 0xE0 to 0xE3 in that order. Bytes with no matching member will still fall through to the remaining cases or the default, exactly as before. In the same spirit, the board setup replaces the node addresses 48, 49, 50, 96, 32, 80 and 0 with EnDefaultNodeAddresses members. A test should send each of the four commands to a board and confirm the replies are unchanged, including the 8-byte address-plus-serial response.